The tutorial tests do not show that a new player can get through the whole tutorial by playing. One test checks only that Play enters the first step. The other jumps straight to a saved late step and runs the steps that need no level. Nothing covers the world-map marker, the two tutorial missions, or tapping the unlocked power in the collection and going Back. The tests should drive the whole tutorial from Play through the game's own screens, check that every step is saved, and check that a restart resumes where the save left off or, once it is done, opens the main menu.

Today the tutorial fixture has two tests. FirstPlayEntersTheFirstStepWithTheInitialPower boots to the splash, calls OnClickPlay directly and checks that step 0 (PowerScan1) is a VideoTutorialStep and that the initial power is unlocked with full scan energy. SavedStepResumesAndCompletesTheTutorial sets CurrentTutorialStepIndex to 6 or 7 by hand and lets the level-free steps run to CompleteTutorial. Neither test reaches ToMission1, TutorialMission1, GoToPowerCollection, ToMission2 or TutorialMission2. Those are the steps that need the world map, battle arenas and the power collection, and they are exactly where a real first play could get stuck. Forcing the saved index also skips the game's own saving, so resuming is never tested against a save the game wrote itself.

The scenes are not written in the test environment, so the levels have to be built when they load. I plan to hook PlayerLoopStandIn.LevelLoaded. When the world map loads, I build the onboarding zone with cubes for Battle/Mission01 and Battle/Mission02. When a mission's scene loads, I build an arena with one combat zone per entry in its m_CombatZoneConfigList. WorldMapTests.BuildMap changes the level and then builds, which is the wrong order for a hook, so I need to split its object-building part into an internal BuildMapObjects and move the trailing Run out of it. The tutorial looks for the mission markers, so the mission cube also needs the "MissionWorldMapMarker" tag. DriveToMission needs an index so the vehicle can reach the second mission, and both it and BuildMapObjects become internal.

The walk-through gets two helpers, and the main one is DriveToMissionAndWinItsBattle. It waits until the current sub-step is the given marker step and WorldMapManager is ready for the tutorial. Then it gives the map a second to settle, drives next to the cube and waits for CombatIntroFortrex. Nothing plays the door animation here, so I call OnDoorOpened myself; it is the animation's event. After that it taps Next on the result screen and then BigWorldMap or WorldMap, because I'm not sure which button the result screen shows. The second helper, UnlockThePowerInTheCollection, finds the PowerIcon for INITIAL_POWER. It presses it once the step reaches PowerCollectionUnlockPower, then taps Back at PowerCollectionBackButton. I use Program.Tap("Play") instead of calling OnClickPlay, so that the real button is exercised.

The main test records each completed step and expects the full sequence from PowerScan1 to CompleteTutorial. It also expects 200 memory bits at the end. Then it restarts, using PlayerLoopStandIn.Reset, re-hooking the levels and booting again. After the restart the index must equal TutorialStepList.Length and the initial power must still be unlocked. Play must then open MainMenu with a MainMenuUI, and the tutorial must not be active. This replaces the old StartTutorial() assertion with something a player actually sees.

The resume test plays through mission 1 and the collection, then waits until the index is 4, the index saved for ToMission2. After a restart the index must still be 4. Play must bring up the MoveToEvaMission marker on a ready world map, with the power still unlocked and Mission01 recorded as completed. That shows the game resumes from its own save.

Timing is the main edge case. Every wait apart from the one-second settle is a RunUntil with a 10 or 20 second bound, so a stuck step fails the test instead of hanging it. The restart has to register the level hook again after Reset, because Reset probably clears the LevelLoaded handlers, and I'll check that. The mMap field is reassigned on every world-map load, so the second drive uses the map that is currently loaded.